Every mapping document that opens or saves a file repeats the same steps: resolve a settings folder, start the dialog there if the folder exists, show it, and check for OK. The copies can drift apart. I want this in one shared place so every document dialog behaves the same.

Right now the mapping-input open method resolves Settings.Default.XmlInputPath through PathHelper.AbsolutePath. It sets InitialDirectory only when Directory.Exists holds for that path, shows the dialog with this as owner, returns false unless the result is OK, and then calls OpenFile. The map document's open and save do the same thing with MapPath. I'm moving that sequence into a protected ShowFileDialog(FileDialog, string folder) on the shared document base class. It takes FileDialog and not OpenFileDialog so the save path can use it too.

The open method then becomes ShowFileDialog(...) && OpenFile(dialog.FileName). The short-circuit still skips OpenFile on cancel, so nothing changes in behaviour. After that, this file no longer needs the PathHelper using, so I drop it. The base class needs System.IO, System.Windows.Forms and PathHelper instead. A test should check that a missing folder leaves InitialDirectory untouched and that cancelling returns false without opening anything.